The plugin's own state of each element (what IElement.GetServiceSettings returns) does not survive between host runs, so a plugin that tracks something across runs always starts over. That state should be kept in the model and handed back on the next run, including for children a composite element made in an earlier run. A plugin with no connection settings control should get a clear error.

The container's ServiceSettings is moving onto the model's service settings record instead of living for one run, and Save writes the element's GetServiceSettings into it. That only helps if every container has its Element set when Save runs, because Save returns early when Element is null. AddCompositeChildren walks a composite's GetChildren but skips every child whose Id already matches a container. On a later run those children are known from the store, so their containers never receive the freshly made child objects. Their state is then neither read back nor saved. I want to keep walking all children: a known container takes the new child as its Element, and only unknown ones get a new container from store.Add. Any other composite still needs a look for the same pattern. Recursing into container.Children stays as it is.

While in this file, the "connection" command passes whatever GetConnectionSettingsControl returns straight to Program.ShowInWindow. A plugin returning null would probably fail there with an unclear error, so I throw a HostException saying the plugin has no connection settings control. For tests, the test door counts the runs it was part of: after a second command, the stored ServiceSettings should read "2". A composite case should check that a known child's state also advances on the next run.